The Hubie entry points of AlbenoFiscalHelper (ENU registration, cash deposit, invoice registration, registration from a ready payload, and export preparation) write the business unit, operator, TCR code, FK_OJ, RadniDan and non-cash certificate into static fields shared by every caller. When two external callers use them at the same moment with different units or operators, one request can go out with the other caller's codes or certificate. Concurrent Hubie calls must stop mixing each other's values, in both helper copies, and the class documentation should describe the behaviour that results.

Today each Hubie method starts by assigning its arguments to static members such as BusinessUnitCode, OperatorCode, TCRCode, FK_OJ, RadniDan and CertificateSNNonCash, and then builds and sends the request, which reads those same statics. RegisterInvoiceFromPayloadHubie, for example, sets CertificateSNNonCash from CertificateSNNonCashRadnik before sending. Nothing stops a second thread from overwriting those fields between the assignment and the send, and the class summary openly admits that a call can pick up another call's values.

The clean fix would be to pass the codes and certificate down as parameters instead of going through shared state, but the shared fields are read throughout the class, and the comments say later non-Hubie calls reuse what the Hubie calls wrote. Reworking that is a large change with a lot of risk. An explicit private lock object wrapped around each body would work too, but it means editing five long methods and getting every early return inside the block. Marking each Hubie method with MethodImpl(MethodImplOptions.Synchronized) makes the whole body, from the field writes through the service call, run under one monitor, which closes the race with a one-line change per method. For static methods that monitor is the type object, so all five methods share one lock and exclude each other, which is what I want, because they write overlapping fields. I have to accept that anything else locking on typeof(AlbenoFiscalHelper) would contend with them, and that Hubie calls, network round trip included, now run strictly one after another.

Monitor is reentrant, so if one Hubie method ends up calling another the same thread just re-enters. The non-Hubie methods are not synchronized and still read the shared fields without a lock, so the guarantee covers Hubie-against-Hubie only. I'll word the summary carefully: Hubie calls run one at a time and never see each other's values. The existing inline remarks that later non-Hubie calls reuse the overwritten codes stay true, and I leave them as they are.

The other copy of AlbenoFiscalHelper has the same five entry points, including PrepareExportInvoice, and needs the same attribute plus the using for System.Runtime.CompilerServices. Its summary also claims concurrent calls affect each other and must be corrected there as well. Callers of the other Hubie-style entry points probably deserve a look to make sure none is missed.

A test should start two Hubie invoice calls in parallel with different businessUnitCode, operatorCode, tcrCode and certificate values, against a stub service that captures the outgoing request, and check that each captured request carries only its own caller's values. A second check should confirm that a cash deposit and an ENU registration started together don't leak TCR or business unit codes into each other.